Some of the admin controller's save code is harder to read than it needs to be. The directory lookups compare `ServerType` and `Type` by casting both sides to int instead of comparing the enum values directly. When video is enabled, the video codec setting is built through a temporary list that holds one entry and is then converted to an array. I want these spots written plainly, with the same queries and the same stored configuration as today, so the intent is obvious to the next reader and nothing changes for users.

Today the code finds directory Guids with `Queryable<CDirectory>().Where(...)`. It casts `d.ServerType` and `d.Type`, and the `EDirectoryServerType` and `EDirectoryType` constants, to int before comparing them. One query checks the domain's AdLdap directory. Two more pick the first Ldap directory of type INTERDOMAIN and the first of type PBX, with no domain filter. Each takes `FirstOrDefault` on the Guid. In the SIP configuration branch, `config.UseVideo` creates a `List<EVideoCodec>`, adds `MP4V_ES`, and assigns `ToArray()` to `device.SipConfiguration.VideoCodec`. Otherwise it assigns null. Both spots are noise around otherwise simple logic.

For the queries, I compare the enum properties to the enum constants directly and keep every condition as it is: same properties, same constants, same domain filter on the first query and none on the other two. The one real risk is the query provider behind `CContext.Database.Queryable`. The int casts were probably added to make it translate, so I still need to check that it handles plain enum equality the same way and produces the same filter. If it did not, the lookups could quietly return null, and that matters. A null `directoryGuid` throws "directory guid not found". A null on the two later lookups just skips their grants, so that failure would be silent. For the codec, a one-element array initializer with `MP4V_ES` gives the same result without the list. The null branch stays as is.

A few small cleanups of the same kind go along in other controllers. These inline temporaries that are used once, such as the bound group results, the returned rule and endpoint, and the constant `wasChanged` flag. They also drop a `ToList` that ran before `OrderBy`. Tests should pin down three things. Each directory lookup returns the same Guid as before against seeded directories of mixed server types and types. The missing-directory exception still fires. `VideoCodec` is exactly { MP4V_ES } when video is on and null when it is off.